Restoring the defaults updates the Dock and Display touch-disable check boxes on screen, but the touchscreen library never learns of it. It only hears when the user clicks a box. Any change to either box, from a click or from the view model, should reach the library, the way a mode restore already does.

The Dock and Display check boxes are bound to DisableTouchViewModel. Their handlers, OnDockClick and OnDisplayClick, raise DockSettingChangedEvent and DisplaySettingChangedEvent with the new checked state. Because they hang off Click, they fire only on user input. When the view model flips a value during a restore of the defaults, the box redraws but nothing goes to the library, so what is shown and what is applied drift apart. The mode selectors avoid this because they use their Checked event.

I'll rename the handlers to OnDockChanged and OnDisplayChanged and attach them in the XAML to both Checked and Unchecked instead of Click, so every state change raises the event. That XAML wiring also needs to change, and the class summary should describe the new behaviour. I should check whether the first binding at load fires Checked and sends a redundant event. I also need to confirm that no handler writes back into the view model and loops. Since the control is WPF, the tests can only pin down the library wrapper's result check.